Tests that need a database currently build it from the NHibernate mappings, not the way the real program does. At first start the program creates its database from BazaPit.sql, so the test schema can quietly drift from the real one. Tests should run against a fresh database built from that script, matching the one users get.

Right now OpenTempDatabase writes an empty file into the temp folder and calls DBConnector.Init on it. It then uses reflection to pull the private static "configuration" field out of DBConnector and runs SchemaExport.Create, so the tables come from the mappings. That means a column the script defines differently, such as its defaults or constraints, never shows up in the tests. The reflection on a private field is also brittle.

Instead I'll make a unique folder under the temp path and open a SqlHelper on it with false as the second argument. I assert that Connect succeeds, then execute the text of BazaPit.sql read from Variables.APP_PATH. Once that using block disposes the helper, I point DBConnector.Init at folder/BazaPit.db. This probably relies on SqlHelper naming the file BazaPit.db in that folder, which I still need to confirm, and the script has to be copied to the test output path. A test should check that a saved set reads back against the script-made schema.